The PG server needs to talk to the equipment host: it should report the state of the application and keep recipe parameters for the host. Other code also needs the PG IP list, but the only loader is private to the PG host class, so it cannot be reused.

Right now the IP list comes from `PGHostLoadIPInfo`, a private static helper that builds its own `PGHost` inside. I am making it a public instance method, `LoadIPInfo`, so host-side code can call it, and every existing caller of the old name has to be renamed. The file also imports the `EQHost` namespace and declares `AppState`, the state enum the host layer will use. `EQHost` probably brings its own `LOG`, which would make the bare name ambiguous next to `CommonLib`, so I alias `LOG` to `CommonLib.LOG` instead of qualifying every call site.

`enumCHKType` moves out of the gamma sum-log file and into this file. It stays in the `PG_SERVER2.PGHOST` namespace, so existing references should resolve unchanged. I keep the member order, so `enumChkNone` is still 2, and I document that it is a third outcome, separate from pass and fail. A test should pin that value and check that `LoadIPInfo` returns the same list the old helper did.